Logging breaks when configuration.xml has an "internet" table that lacks a "log" column. It also breaks when the configured log path contains extra dots, such as in folder names or a relative "./" prefix. The app should tolerate a missing log setting and still derive the dated log file name correctly from the full path.

Right now the log writer builds the dated file name from `path_log[0]` after splitting `Log` on '.'. That keeps only the text before the first dot. A path like a folder with a dot in its name, or a relative ".\..." path, gets cut down to a wrong or empty prefix. I want to drop only the final extension segment and rejoin the rest with ".". If there is no dot at all, I still need to keep the single element, so the count passed to `String.Join` is `Math.Max(path_log.Length - 1, 1)`.

Separately, the config loader reads `Rows[0]["log"]` whenever the internet table has rows. It doesn't check whether the column exists, so a table written by the Internet tab without a log entry throws. I guard with `Columns.Contains("log")`. The same guard belongs in the log settings tab, and the "pagina" read needs one too. Tests should cover a config with no internet table and paths containing dots.